The form-fields preset should add fifteen field rows for the form-fields table, with FrmEncrypted among them. Right now FrmEncrypted can get a field number that duplicates another row's, and it is not tied to that table. Each row needs its own number.

The preset handler gives every row it adds to dt the highest TabelVeldNummer in DgvTabelVelden plus one, after sorting the grid descending. FrmEncrypted is the exception. Its number comes from Computer.HaalVolgendTabelVeldNummer, which probably reads the next number from the database table. The rows this handler added just before it are likely not saved yet, so the database value can match one of theirs. FrmEncrypted is also passed to ToevoegenVeld without a TabelNaam, so it probably does not land under the form-fields table.

I'll number it the same way as its neighbours: sort the grid, take the top value plus one, build the Veldstructuur, set TabelNaam to fv, then add it. The grid is sorted again right afterwards for row13, so that row sees FrmEncrypted's new number. A test should clear the form-fields rows and run the preset. It should then check that there are fifteen rows for BSccFormulierVelden, that FrmEncrypted is one of them, and that every TabelVeldNummer in the grid is distinct.